The device name rule in the wizard only checks for names that are already taken. A name that does not match the allowed pattern slips through the rule: no error is shown and the wizard steps stay enabled. I want a badly formed name to fail the rule too and show the "only alphanumeric characters allowed" message. Only one of the two name messages should be shown at a time, the same way the device number rule behaves. When the name becomes valid and unused, both messages should clear. Users should not be able to go on with a malformed device name.

Right now the Validate method gates the duplicate lookup behind `_regex.IsMatch`. The failure branch runs only when the name matches the pattern and `IsDeviceNameExist` returns true. A name that fails the pattern drops straight to the success path, which removes `MESSAGE_DEVICE_NAME_ALREADY_EXISTS` and passes the rule. The old comment admits this is the intent, but it means a malformed name never disables `AggregateWizardSteps` or shows any message. That is the gap.

I'll evaluate the pattern once into `isValidName`. The branch becomes "invalid, or valid and already exists". Because `||` short-circuits, the lookup is still skipped for names that don't match, which keeps the old behaviour of only querying well-formed names. Inside the branch, `ErrorMessage` is picked from `isValidName`: the duplicate message when the name is valid, otherwise `MESSAGE_ONLY_ALPHA_NUMERIC_CHARACTERS_ALLOWED`. The duplicate-check on `ErrorMessages` then has to test whichever message was chosen, not the hard-coded duplicate text. I could keep both messages in the list side by side. But the task says the device number rule keeps only one, so I'll remove the other name message whenever one is added. That way, editing a bad name into a taken one, or the reverse, never leaves a stale entry behind. The success path must now remove both messages, not just the duplicate one, or the alphanumeric message would stick around after the user fixes the name. The later `Count > 0` visibility logic stays the same.

A test should cover four inputs: a non-matching name, a matching existing name, a matching new name, and a sequence that moves between them. The first should produce only the alphanumeric message, with `IsEnabled` false and no lookup. The second should produce only the duplicate message. The third should clear both. In the sequence, the list should hold at most one of the two name messages at any point.